Inside the loop that scans an assembly's types for configuration control object factories, a local variable called assemblyAttributes actually holds the attributes of each individual type. The misleading name makes the discovery code harder to read and maintain, and it should say what it holds.

The loop walks every Type from assembly.GetTypes(). For each one it calls CustomAttributeData.GetCustomAttributes(type), which returns the attributes on that type, not on the assembly. It then passes the list to DoAttributesMatch along with typeof(AWPIConfigurationControlObjectFactoryAttribute). If they match, it traces a message and creates an instance with assembly.CreateInstance(type.FullName). Calling the variable assemblyAttributes suggests an assembly-level check, which is wrong. That could also mislead someone into thinking only the assembly attributes are checked, or into moving the lookup out of the loop.

I'm renaming it to typeAttributes. This is only a rename of a local variable, so behaviour stays the same: the same list goes to DoAttributesMatch, and the factory still gets added to awpiConfigurationControlObjectFactories. Since the variable is local to the loop body, only its declaration and its one use need to change. No test change is needed beyond confirming the project still builds and factories are still discovered.